When the player skips to the next track in the race music player, the radio overlay (Canvas/RadioComponent) appears during loading but is not reliably taken down once the new track starts playing. It should disappear as soon as playback begins, so it does not linger on screen.

Right now the test clicks "Next" through a local click helper, confirms the title changes to "Night Drive" and that Canvas/RadioComponent exists, then waits for music().isPlaying and only checks the saved "Select music" value of 2. Nothing asserts that the radio overlay goes away after playback starts. That gap is probably why the lingering overlay went unnoticed. Whatever tears the component down belongs in the music or radio code, which still needs a look to find where playback start should trigger its removal.

In the test, once the music is playing, I assert GameObject.Find("Canvas/RadioComponent") is null, mirroring the null check made before the click. I also call Engine.click directly on the found "Next" object instead of the local click helper. That probably keeps the click the same real UI path other tests use, though how the two differ needs a check. The test should pin the full cycle: absent before, present while loading, absent once playing.